The G-code preview's filament readout ("x m / y g") shows a grams figure that is not the job's weight: it is a volume-like number scaled by the layer height. Users and the saved print history should get the real filament weight for the job.

Today the code builds `strFilamentCost` from `fFilamentMeter` and `fCentiCubic`. That second value is π·r² times the filament length, times `layerHeight`, times 1e6. Multiplying by the layer height makes no physical sense for filament mass, and no density is applied. So the "g" part is not grams of filament at all. The job-info array already carries a weight at `isInValid[4]`, which the existing code reads into `weight`, but only after the string is formatted, and the display never uses it. That weight is derived from the filament diameter, the length used and a PLA density, so it is the right figure to show.

I'll read `weight` before formatting and pass it in place of `fCentiCubic`, and correct the comment to say what the grams mean. I won't repair the volume formula in place, because that would duplicate a calculation that already exists. The text layout "x m / y g" must stay the same, because the history record parses it back. Only the grams number changes.

`fCentiCubic` remains computed. I still need to check whether anything further down uses it before deciding whether to drop it.

A test should give a known filament length and diameter and check that the grams in the string equal the weight at index 4. It should also check that the history parser still reads both numbers.